Two tests in the results/ads suite repeat the same two-line setup that selects a map and shows the map view's loading object before driving a level to its result. The tests should express "load map N" once, in a shared helper, so the setup stays consistent and readable.

Today both LossShowsFailBannerAndOffersRunAgainAndContinueWithoutPrize and the RemoveAds exit test set MapManager.Instance.currentMap to mapList[0] and then activate PanelBase<MapView>.Instance.Load by hand. That is copy-pasted scene plumbing. If the way a level gets loaded ever changes, every copy has to be found and updated. I want a TestRun.Load(index) helper on the shared test runner that does this for a given map index, and both call sites should use it with 0. The helper probably needs to do exactly what the two lines did: set currentMap from mapList[index] and switch on the map view's Load object. That way the tests behave the same and their assertions do not need to change.

Other test files are getting similar tidying, such as a NoException check replacing the raw Output search in the map/shop tests. So putting this on TestRun fits that pattern better than a private helper in this class. I still need to look at whether other tests repeat the same map-loading pair and could use the helper too. The existing assertions after Drive, on the settlement image and the fail sprite, already pin down that loading still works.